In convert_file, the code that packs each web file into the image and writes its index entry is hard to follow. Two locals have names that say nothing: `pos1` marks where the HTTP header and content begin in the buffer, and `help` flags files stored with no HTTP header. There is also a stray double semicolon. Anyone checking the body offset and length in the index entry has to trace these variables by hand. I want clearer names and the stray semicolon gone, with the output bytes exactly the same as today.

Right now convert_file writes the relative file name into `buf`, then a NUL byte, and saves `pos` into `pos1`. It then builds an HTTP response header in a StringBuilder. If the file's type is "plain", it sets `help = 1`, and when `help != 1` it copies the header into `buf` and moves `pos` forward. Later it fills `idx_buf` with two big-endian 32-bit values: `fsIdx + pos1`, the absolute offset of the body, and `pos - pos1`, the body length, which covers the header and the content. The comment above that block already says this, but the names don't carry the meaning, so the reader has to piece it together.

Nothing is broken in behaviour. The need is readability. `pos1` is really the start of the body within the current entry, so I'll call it `body_pos`. `help` means "this file gets no HTTP header", so I'll call it `no_http_header`. The doubled `;` after `msg.Remove(0, msg.Length)` is an empty statement and can simply go.

I also thought about turning `no_http_header` into a bool, since it only ever holds 0 or 1. That would mean rewriting the condition too. A plain rename keeps the change mechanical and easy to check. Typing can come later if anyone wants it. I'm also not merging the eight shift-and-mask lines into a helper. That would widen the change beyond naming, and the risk there is getting the byte order or the offset arithmetic wrong, which is exactly what a rename avoids.

Edge cases are only about the rename being complete. Every read and write of the old names inside this method has to move: the declarations, the assignment after the NUL byte, the eight `idx_buf` writes, the flag in the "plain" branch, and the `!= 1` test. Both are locals, so no other member or file can reference them. Shadowing also needs a check: if `body_pos` or `no_http_header` already exists as a field, the compiler would quietly bind to the local, so I should make sure neither name is taken in the class. The comparison against 1, `fsIdx += pos`, and the `relativeFileName.Length` bound all stay as they are.

As for tests: the converted image and index are the real contract, so a useful check runs the conversion over a source folder before and after and compares the output byte for byte. That folder should include a file with no extension, a ".plain" file, and ordinary typed files, so that both the header and no-header paths feed the offset and length fields. A build with no new warnings is also worth confirming, since a missed rename would fail to compile rather than misbehave.